Terrain tile counts (TileX and TileY for a terrain set) are read with an explicitly typed integer property lookup. Integer properties should be readable through the plain call, with the type coming from the default value, so this caller stays consistent with how the property API is now used.

In GridManager, when a terrain set is applied, DynamicMixMapGenerator is enabled. Its tileX and tileY are then filled from Properties.instance.Get<int>(name + ".TileX", 1) and the matching ".TileY" key, each with a default of 1. The explicit <int> adds nothing. The default 1 already fixes the type, and the other property work probably gives integers a direct lookup path. So I drop the type argument and let the call resolve from the int default. The keys, the defaults of 1 and the assignments to dmmg.tileX and dmmg.tileY stay as they are.

I leave the WaterType lookup alone. It reads an enum and keeps its explicit Get<WaterType>, so overload resolution is not involved there. I still need to check that Get(string, int) really binds to the intended integer path and is not ambiguous with the generic form. I also need to check that missing keys still fall back to 1. A test should load a terrain set with and without TileX and TileY defined and confirm that the generator gets the configured values or 1.